When a two-finger pinch ends by lifting one finger and then the other, the last release registers as a tap on the panel. In the same way, after a multi-finger drag the final lift is taken as a tap instead of possibly starting a fling. Also, when several fingers lift in the same frame, only the first is processed. A gesture should end cleanly once every finger is up, without firing stray taps.

Today, when a finger goes up during a pinch, `pitching` is cleared as soon as `pointers.Count < 2`. On top of that, the re-baseline block runs whenever a point is added or removed or the pointer count changes, and it unconditionally resets both `draging` and `pitching`. So after the first finger leaves a pinch or a multi-finger drag, neither flag is set. The second finger's release then falls into the tap branch. There the code does `return`, which skips any other touches ending in that frame, so `pointers` and `pointerPosList` can keep stale entries, and it also skips the pan and zoom step.

My plan is to keep the gesture alive until the last finger is up. A pinch ends only at `pointers.Count == 0`, which matches how a drag is already decided. The re-baseline still updates `lastPointerCount`, `lastPointerState`, `pitchCenterPos` and `pressSize` so the remaining finger doesn't cause a jump, but it clears the gesture flags only when the event is not a removal. In the tap branch I'll use `continue` instead of `return`, so the loop finishes with every touch. The re-baseline that follows probably keeps pan and zoom from moving anything this frame, though I still need to check how the rest of the update depends on that.

Tests should cover three things. A two-finger pinch released one finger at a time should produce no tap. A drag lifted one finger at a time should still reach the fling check. Two fingers lifted in one frame should both be removed from the pointer lists.